A project's stored values should come back exactly as they were set, including strings that contain colons. Saving, then loading and saving again, should leave the file byte-for-byte the same. Dumping the registry keys before anything has been saved should list nothing quietly rather than fail. Without this, settings drift or get lost between sessions.

The tests pin the save format and the key order: each entry is written as name, type and value separated by colons, such as "i:int32:3" before "s:string:x:y", though "s" is set first. A string value can itself hold colons, so the loader probably needs to split on the first two separators only. Otherwise "x:y" is cut short, and a load-then-save loses data. A round-trip test catches this. It sets a string with a colon and an int, reads both back through get and getInt, checks the exact saved text, then loads into a fresh Project, saves again, and compares the files. Whether save sorts by key or just reverses the order the keys were set needs a look.

Next, the registry dump. I delete the application's key under CurrentUser, reading the path from the "keystr" field, and then call dumpKeys. Opening a missing subkey probably returns null, so dumpKeys has to treat that as an empty listing and not throw.